Several inventory views go stale. The player inbox panel does not refresh when its inventory changes. Slots added by expanding an inventory, and equipment slots restored from a save, never report item changes the way freshly built slots do. Moving an item into a free slot also sets the destination before clearing the source. Every change should reach listeners consistently.

Today NotifyChanged in the inventory only calls _inventoryOwner?.OnInventoryChange, so a view that is not the owner, like PlayerInboxPanel, has no way to hear about changes. I'll have NotifyChanged also publish an "OnInventoryChange" message on the model-view channel. The panel then subscribes in SetInventory and handles that type in OnNewMessage. ExpandInventory creates ItemHolderSlot instances without subscribing the inventory to them, so their item changes never reach OnNewMessage. The constructors do subscribe their slots. I'll subscribe each new slot there. The same gap exists in PlayerItemsEquipment's save-model constructor, which skips Subscribe for the mop, pda, paint roller and putty knife slots.

When the move loop finds a free slot, it currently calls slot.SetItem on the source's holder and then clears currentSlot. Now that slot changes really propagate, I'd rather capture the holder, clear the source first, and then set the destination. That way the holder is probably never held by two slots while notifications fire, and the last event reflects the final state. Tests should check that the inbox panel updates on a change, and that expanded slots and loaded equipment slots notify. They should also check that a moved item ends up only in its new slot.